The checkpoint pages do nothing useful at the moment. Opening the add form sends you to the list, the list sends you to the error page, and so do saving a checkpoint, the guard check log, the QR lookup, document lookup and delete. Even the error messages are wrong: a save failure reports the literal text "ex.Message", and delete says it failed to retrieve a QR code. Administrators need to be able to create and edit checkpoints with their QR images, see them listed, filter guard check logs, fetch a checkpoint's QR image and delete checkpoints. Real failures should still land on the error page with an accurate message and status.

Right now every action in CheckpointController ends in a redirect. The GET Add ignores cId and goes to List with the same msg and Status. List forwards those to Error/Unknown, so the chain always ends on the error page. CheckList drops its date, guard, checkpoint and byFilter arguments and passes only msg and Status. The POST Add, GetQrcodeById, DeleteCheckpoint and GetDocumentById all go straight to Unknown with status 500. Their message texts are placeholders: the quoted string "ex.Message", and "Failed to retrieve QR Code." on delete. The only working piece is the static GenerateQRCode, which draws the image, saves it under the web root and returns the served URL path.

The cause is simple: the controller has no way to load or store anything. I'll inject IMediator through the constructor, which is what the complaint controller is getting too. Then each action sends a query or command: fetch one checkpoint, fetch all, save, delete, and fetch check logs. I'm using the mediator rather than a dedicated service interface like the residence and inquiry controllers use, because the checkpoint work is request-shaped and the complaint controller sets the precedent. I still need to check that IMediator is registered with the container and that handlers exist for each request. If they're missing, they have to be written.

For the GET Add, an empty cId means a blank CheckpointVM form, and an existing id means the loaded checkpoint. If the lookup returns null, I redirect to List with "Checkpoint not found" and a 404 status instead of showing an empty edit form. The POST Add calls GenerateQRCode on the CheckpointCode before saving, so the stored record carries its QrCodePath. The catch now passes the real ex.Message with 500. List and CheckList render views and put msg and Status in ViewBag. The GET Add puts msg in TempData["message"]. That's inconsistent, and the Add view probably needs a look to make sure it reads the right place. CheckList also loads the checkpoint list into ViewBag.Checkpoints for the filter dropdown. When byFilter is false it asks for all logs, using DateTime.MinValue and Guid.Empty as "no filter" values. The log handler has to treat those values that way, and I need to confirm it does.

GetQrcodeById loads the checkpoint and builds the file path by concatenating "wwwroot" with QrCodePath before combining it with the current directory. The stored path probably begins with a slash, and Path.Combine would throw away the base if its second argument were rooted. If the checkpoint is missing, has no path, or the file isn't on disk, I redirect to Unknown with "Failed to retrieve QR Code." and 404. Otherwise I return the PNG bytes. GetDocumentById has no separate document store for checkpoints, so it delegates to GetQrcodeById. DeleteCheckpoint relies on the delete command returning a boolean. True goes to List with "Checkpoint deleted", and false goes to the error page with "Checkpoint not found" and 404, so Guid.Empty falls into the not-found branch.

Beyond the controller, the Add, List and CheckList views must accept the models they'll now get. The file header comment needs rewriting, because it currently describes an all-redirect controller. I also need to confirm that the query and command types exist with the constructor shapes I'm using.

Tests should pin down several things. A GET Add with an empty id returns a view with a new model. An unknown id redirects to List with 404. The POST Add stores a non-null QrCodePath and redirects to List with Status "Success", while a thrown exception surfaces its real message. CheckList without byFilter sends the MinValue/Empty sentinels, and with byFilter it sends the supplied values. The QR lookup returns image/png for an existing file and a 404 redirect otherwise. Delete maps true and false to the two redirects.